Resizing a shape by its frame handles misbehaves, and the handle names are a mess. Each part of the editor spells the eight frame handles differently (TopLeft, MidLeft, ILCPT_LeftTop, RightBottom and so on), and the flip results use their own mixed names. Worse, the flip check attaches each edge test to the wrong handle. A shape should flip only when a handle is dragged past the opposite edge of the box. One consistent set of handle and flip names should be used throughout the editor, so this kind of mismatch is hard to write again.

The flip helper takes the original box, the handle type and the dragged point. It sets isOverX and isOverY from strict comparisons against the box edges and combines them into one flip result. The tests themselves are sensible. The case labels above them are not. The case labelled Bottom flips when yControlPoint > box.Bottom, but dragging the bottom handle downward only enlarges the box. The handle whose drag past the bottom edge means a vertical flip is the top one. The same inversion runs through all eight cases. The RightBottom label guards the test for the handle at the left-top, Left guards the right handle's test, and so on. The comment about "the Bottom handle" repeats the mistake.

So I keep every comparison exactly as it is and relabel each case to the handle the comparison actually describes. RightBottom becomes FrameLeftTop and Bottom becomes FrameTop. LeftBottom becomes FrameRightTop and Left becomes FrameRight. LeftTop becomes FrameRightBottom and Top becomes FrameBottom. RightTop becomes FrameLeftBottom and Right becomes FrameLeft. I could instead flip the comparisons under the existing labels, but then I would be rewriting logic that is already right. The resize code in the edit operation already pairs TopMid with changes to Y and Height and MidRight with changes to Width, so naming the cases by handle is consistent with that code. I also rewrite the comment to say that the Top handle gives only a vertical flip, and only when dragged past the bottom edge.

The renaming is the other half of the work. The corner check in this file lists the same four corners, now under the Frame names. The flip values become None, FlipX, FlipY and FlipXY, and the trapezoid branch compares against FlipY before calling YFlipShape. The same vocabulary has to reach the other places that use handles: SetFrameControlPoints, the supported-handle set in BoxEditOperation, the resize switch, the cursor mapping, and the ControlPointType and FlipResult definitions. The old "None" control point type becomes Unknown. Comments in BoxEditOperation and the hit-test code still say "None" and probably want updating. Any remaining uses of the old names elsewhere still need a look.

Edge cases: the comparisons stay strict, so a handle dropped exactly on the opposite edge gives no flip. Any handle type not in the switch, including Unknown, falls through with None. Corner handles can set both axes and produce FlipXY. Edge handles can only produce a flip on their own axis.

A test should pin down the following cases:
- FrameTop with the point below box.Bottom gives FlipY.
- FrameTop with the point exactly at box.Bottom gives None.
- FrameBottom above box.Top gives FlipY.
- FrameRightTop left of box.Left and below box.Bottom gives FlipXY.
- FrameRight dragged outward past box.Right gives None.
- A trapezoid receiving FlipY is flipped vertically.